The formula context's API uses opaque method names such as a, vS, wf and vV. Callers can't tell what a call does without digging into it. Evaluating a formula string for a default value should read as what it is, so the code is easier to maintain and review.

Both createDefaultValueFromFormula overloads call engine.ReportModel.GetFormulaContext().a(value, false, null, null). That evaluates the formula text once when the default is created and keeps only the result, which goes into the new DefaultValue. The name a says nothing about this. It is also overloaded, since another a on the context takes an IFormulaData and returns a FormulaEngine, and GetAstFactory has its own a for summaries. I am giving the string-evaluating member a descriptive name, EvaluateString, and leaving the arguments and behaviour alone: the false syntax flag and the two nulls stay exactly as they are.

The rename has to reach every caller of this overload. Another caller passes getFormulaText() and isBasicSyntax() and turns failures into null. The sibling renames on the context (vS, wf/wg/wh, vV, the IFormulaData a) go in the same sweep. That probably needs a project-wide search so no old names are left. Behaviour should be identical, so the best test is that the project compiles and that a default value built from a simple formula still yields the same evaluated result.